In the target-creation dialog, clicking Test with a working connection turns Create on even when the A.I.M. password and its retype differ. Create should stay off until the credentials are consistent, so a mistyped password can't be used to create the target.

When the Test connection succeeds, the dialog writes a prompt to enter or accept A.I.M. credentials, enables PNL_AimCred, and then sets BTN_Target_Create.Enabled to true unconditionally. Whatever the retype box holds is ignored. Rather than adding another inline rule at that spot, I'll call AimAccount_Changed there so one handler decides Create's state. I expect that handler to check the retype match, and I still need to confirm it does. There is a second place that enables Create when the account and password are non-empty. I'll also make it require a non-empty Target_ConnString, so Create can't come on before any connection exists.

The existing test types "other" into the retype box and asserts only that Create[0] is false. It then copies the password into the retype and records Create[1], but never checks that value. I'll replace that second step so it fills TXT_Target_ConName with the target's port and TXT_Target_Sysadmin_Password, then clicks BTN_Target_Test while the retype still differs. The test should then assert that Create is off both before and after the successful Test.